In the digit-length helpers, the local variable `num` means two different things. In both `GetDigitLength` overloads it is a running count of characters. In both `DecimalPartLength` overloads it holds the value rounded to the current number of decimals. Someone reading these methods has to work out each time which meaning applies. The locals should be named for what they hold so the methods read plainly. The methods' results, signatures and behaviour for double and decimal inputs must stay exactly as they are.

Each `GetDigitLength` overload builds its result in a local called `num`. It adds one when the input is negative. It then adds the floor of the base-10 log of the absolute value of the integer rounded away from zero, using zero when that value is zero. When the rounded value differs from the input, it adds one for the point and then adds whatever `DecimalPartLength` returns. The `DecimalPartLength` overloads also use a local called `num`, but there it is the input rounded to `length` decimals. It is compared with the input on each pass of the loop, and `length` grows until they match or, in the double loop, until it reaches 15.

The trouble is only the naming. Two helpers that sit next to each other, where one calls the other, use the same name for a counter in one and a rounded value in the other. That makes the loop condition `num != digit` look like it compares a count with the input. I'll rename the accumulator to `count` in both `GetDigitLength` overloads and the rounded value to `rounded` in both `DecimalPartLength` overloads. I considered a single shared name such as `result`, but it would hide the difference between the two roles, and that difference is the thing that confuses readers.

This must stay a pure rename. The double loop keeps its `length < 15` bound, and its comment ties that bound to the limit on `Math.Round(double, n)`. The decimal loop keeps its unbounded `while`, which its comment says ends by 28. The negative check, the `roundNum == 0` guard before taking the log, and the `MidpointRounding.AwayFromZero` rounding all stay as they are. `intValue`, `length`, `callLength` and `roundNum` keep their names. Only the variable named in each declaration, increment, assignment, comparison and return changes.

Nothing outside these methods needs to change. The renamed variables are locals, and the public names and signatures stay the same, so callers are unaffected. The Chinese step comments and the English comments still describe the code correctly after the rename, since neither mentions the old name.

A test should pin down that results do not change, using the examples the comments already give. `GetDigitLength(-12.5)` should return 4. `DecimalPartLength(0.25)` should return 2. `DecimalPartLength(0.1m)` should return 1. It is also worth checking a whole number, where the point branch is skipped, and zero, where the log is not taken. It should cover a double such as 0.1, which the double loop matches at one decimal well before the cap of 15, and a negative decimal. If those values match before and after, the rename has not changed behaviour.